The record decoders are hard to read and review. Each one walks the incoming byte array with a cursor named `num`, stores the big-endian length prefix in `num2`, and in some decoders copies fixed-width text into a buffer called `array`. The flexi-barcode decoder uses the same pattern. When a field layout question or a "corrupted record" report comes in, you have to work out what these names stand for before you can check the byte positions. Please give them names that say what they hold, across the decoders, without changing what any record decodes to or what a corrupted record reports.

`ProcessJob` in the flexi-barcode decoder reads a fixed layout from `receivedMessage` with one running integer, `num`, which starts at zero and goes up by one on every byte read. The layout is: four BCD bytes for the barcode number, a two-byte big-endian length prefix, the flag type, four single-byte BCD digit counts, then check digit, program data 1 and 2, and their two shift bytes. The length prefix goes into `num2` and is never used after that. If the input is short, the catch block sets `IsCorrupted` and writes `"i: "` plus the current `num` plus the exception text into `CorruptedInfo`.

Nothing here is wrong at runtime. The cost is in reading it. `num` is really a byte offset, and `num2` is a record length. The comments already call it a length prefix, so the name adds nothing. I want to rename `num` to `offset` and `num2` to `recordLength`. Anyone comparing against the encoder's layout, or reading a corrupted-record message, can then see at a glance which value means what.

I could go further and move the reads into a small reader helper or a `BinaryReader`. The pattern of `receivedMessage[offset++]` repeated inside the `BCDToInt` array initializers clearly invites that. I'm holding back. A structural rewrite would change how the exceptions on short input arise, and it would also change which offset ends up in `CorruptedInfo`. Those messages are the one piece of diagnostic output people depend on. A pure rename keeps the evaluation order the same. The C# array initializers still evaluate their elements left to right, and each `offset++` still happens before its element access. So on short input the number in the message keeps the meaning it has today. For the same reason I keep the literal `"i: "` prefix, even though the variable it refers to is not named `i`. Something downstream may probably match on that text. I'm also not starting to check `recordLength` against the bytes consumed. That would be a behaviour change, not a naming one, so it stays a value read only to move past the prefix.

The other decoders share this pattern, so they need the same renames to stay consistent. That covers clerk, cutting hall and country at least, and probably more that still need a look. In those decoders the text fields go through a scratch buffer called `array`. That should become `fieldBytes`, including where the country decoder reuses it for the four-byte code. Comments that mention the cursor by name also need updating, such as the cutting hall note about skipping the gap and trailing bytes. Otherwise they would point at a variable that no longer exists. The odd indentation on the `ProgramData1` line is only whitespace. I leave it alone so this change stays about names.

The risk is a missed occurrence. Any leftover `num` would fail to compile, so that case catches itself. The dangerous case is a rename applied to the wrong variable. A full-length record's two length bytes must still go to `recordLength`, not get folded into `offset`. The skip statements in the cutting hall and country decoders must still advance the cursor by the same amounts.

A test should pin down behaviour, not names. One case decodes a known full flexi-barcode record and asserts every field, including `CheckDigit` with its high bit left in. Another truncates the input at several points and asserts both `IsCorrupted` and the exact offset number in `CorruptedInfo`. Running the same before and after checks on the clerk, cutting hall and country decoders would show the rename left their output unchanged.